The hardware test that walks an access level group through its life no longer matches how the API behaves. Making a group, giving it items and deleting it all go through the vendors' item services, and in the test environment, which has no licence, those calls are refused. As a result the test fails at its first step and never checks the parts that do work: listing and editing a group the installation already holds. I want the test to cover what works without a licence and to confirm that the licence-bound operations are refused in a predictable way.

Today the test in HardwareTests posts a new group to /api/v2/hardware/accesslevel/group and reads its uniqueKey from the response. It then posts an empty item list to the group's items, checks that the list endpoint marks the group canAssign, edits the description, reads the group back, expects no items, deletes it and expects a NotFound. Every step after the first depends on that POST working. Because creation goes through the vendors' item services, which refuse without a licence, the test stops before it reaches listing or editing, the two operations that are still served from the installation's own data.

The test needs a group that exists before any API call. I'll insert it straight into dbo."Groups" with hosts.Execute, using the same values the rules tests already use for their seeded groups (GroupType 1, SubGroupType 0, RightsMask 1048577), plus a GroupDescription, a known UniqueKey and a random "hw-" name. This is how the installation would hold a group it already has. I thought about skipping the test when no licence is present, but then nothing would run in this environment. I also thought about keeping the lifecycle test and adding a separate refusal test, but the seeded group gives both halves what they need in one place. The finally block has to remove the seeded row, because the API can no longer delete it. That cleanup still needs a check.

With the group in place, I list the groups and assert that the seeded key appears with canAssign true. Next I PUT a new description and read name and description from the PUT's own response. The separate GET and the empty-items check go away: the edit's response is enough to show the name stayed and the description changed. The test no longer creates or deletes anything through the API, so the final NotFound check no longer fits.

For the refusals, three calls are sent: creating another group (the seeded name with "b" appended, securityLevel 1), posting one item with a fresh key to the seeded group's items, and deleting the seeded group. The items post gets a real entry instead of an empty array so that it reaches the service rather than being settled earlier. Each call must come back InternalServerError, and its body must carry "ParamName":"license". I'm pinning the status code and the parameter name, not the full message text, so the test shows why the call failed without depending on the exact wording.

The rules tests depend on the same behaviour. Their duplicate-name case uses POST, which now fails on the licence before the name rule runs, so it becomes a PUT that renames a second seeded group (key ending bbbb) to the taken name. Its expected message changes to "A group name with 'Hardware rules group' already exists." The PUT-items case against a missing group goes away, and the cleanup there also removes the bbbb row.